On the I-9 List C document form, switching to a Refugee/Asylee I-94 or an I-94 document keeps the expiration-date rules of whatever type was picked before. A stale rule can fire later and block or confuse the form. Those types should carry no date rules at all.

In the switch over ListCDocTypeEnum, the RefugeeAsyleeI94 and I94 cases set ExpirationDate.IsRequired and NeedsValidation to false and return. They leave ExpirationDate.Validations as it is. The comment admits this: the old rules stay, and only the false NeedsValidation keeps them from blocking IsValid "until something re-flags it". Once anything re-flags the field, the prior type's date rule, such as a future-date check, runs against a field that should have no rule. I want to replace Validations with an empty ValidationRulesCollection<DateTime?>, built from an empty List<IValidationRule<DateTime?>>, and correct the comment to match.

Assigning a fresh empty collection seems simplest and probably matches how the other cases set their rules, though I still need to check that. Clearing the existing collection in place might hit shared instances. A test should select a type that has a date rule, switch to I94 and then to RefugeeAsyleeI94, force validation, and assert that no errors appear and that Validations is empty.